Some source comments point to outside ticket references, such as the SID-1527 notes beside the form focus calls in the offline forms. They add noise and tie the code to a tracker that readers may not have. They should be dropped, and behaviour must stay exactly as it is today.

In two else branches of this form code, the app finds the last open instance of a form type, frmStart in one case and frmOffLineTestsAndAlarms in the other, and calls Focus() on it. Each call carries a trailing comment that cites bug SID-1527. The second comment also has a half-sentence about the last instance being taken so the form does not freeze. A reader without the tracker gets little from these notes. The same cleanup is going through the project, for example the $TL0196 begin/end markers around the connection-string code in the data access class.

I am removing only the trailing comments. The statements stay as they are, including the bare LastOrDefault().Focus(), which would throw if no matching form is open. Guarding that would be a behaviour change and belongs in its own piece of work. There is no logic to test. A build plus a quick check that each form still takes focus as before is enough.